The client filter on the list matches names regardless of case, but only for plain letters. Typing an accented word in a different case, such as "PREÇO", fails to find a client whose name has "Preço". Users expect the search to ignore case for accented names too.

Today the filter in the view model trims `TextoPesquisa`, uppercases it, and keeps people whose `Nome` or `NomeFantasia` uppercased contains it. The predicate probably runs inside the data store, where upper-casing most likely folds only ASCII letters. A stored "Preço" then becomes "PREçO" while the search term becomes "PREÇO", so nothing matches. Rather than normalizing accents or changing the store's collation, I add a second pass with a lowercased copy of the search term against `ToLower()` of both fields. An accented letter that is already lowercase in the stored name then lines up with the lowercased term. It is the smallest fix and keeps the existing uppercase path.

The existing test for jobs 23 and 29 should pin this down. It should search "PREÇO" instead of "bom" and still expect one client. I still need to check that the seeded client name really contains "Preço". I also update the test's comment to mention accented text.